In GetBindingActionInfo, the parser that splits a binding condition like "Add(A, 2)" into an action name, its parameters and the binding names is hard to follow. Its locals have meaningless names such as index1, index2, b and list1. Readers of the binding code have to trace every line to learn what each value holds. The locals should have descriptive names, and behaviour should stay exactly the same.

GetBindingActionInfo finds the first '(' and takes everything before it as the action name. It then takes the text up to the first ')' as the argument string. It splits that string on commas, dropping empty entries and trimming each one, to get the parameters. Separately it runs the BINDING_PATTERNS regex over the same argument text, keeps the distinct match values, and copies them into a names array. The logic works, but index1, index2, b and list1 say nothing about their roles. The returned tuple is only readable thanks to the comment above it. I'll rename them to openIndex, closeIndex, parameters and matches, and return the tuple with those names.

This is purely a rename, so I'm deliberately not touching behaviour. The first-')' cutoff stays, along with the missing-parenthesis case where IndexOf returns -1, and the copy loop that could be a ToArray. Changing any of those would belong in a separate change. All the names are local, so no callers need edits. A test should confirm that "Add(A, 2)" still yields "Add", ["A","2"] and ["A"], as the existing comment describes. It should also check that repeated matches of the same name stay de-duplicated.